Controls that make an edit box digit-only cannot compile. They refer to the window-long style index and the number edit style under names the native API wrapper does not provide. They also need that style as a plain int, so that it can be OR-ed with the value from GetWindowLong.

The native API wrapper already holds the values. The GWL_index enum carries GWL_STYLE among the window-long indexes, and EditStyles carries ES_NUMBER at 0x2000. The controls in other files, though, use WindowLongParam.GWL_STYLE and WindowStyleParam.ES_NUMBER, so those names have to exist. I could rename or rewrite the call sites to use GWL_index and EditStyles directly. Aliasing is less invasive, and it keeps the existing enums unchanged for whoever else uses them.

GWL_STYLE stays an int-backed enum member, cast from GWL_index.GWL_STYLE so the two values cannot drift apart. ES_NUMBER is different because it gets combined with the int style that GetWindowLong returns. An enum member would need a cast at every use, so I make it an int const on a sealed class. I still need to check that the GetWindowLong/SetWindowLong signatures take these types. A test should confirm that both aliases equal their source values and that OR-ing ES_NUMBER into a style read from an edit box sets 0x2000.